A BIOS password can only reach a BIOS update when the client sends it encrypted with the apply request. The settings cannot hold one, so `/configure -biosPassword` fails with an error. A password typed into the UI box is also not kept. Unattended BIOS updates therefore run without a password unless every apply call carries one. The password should be storable once, through the CLI or the UI, and used whenever an apply request carries none.

Today `GetBiosPassword` reads `BIOS_PASSWORD_BLOB` from the request's extended parameters. If that blob is missing or empty it returns null straight away, so a BIOS installer run without a passed password gets nothing. The only route for the password is the encrypted request parameter, and nothing on the service side looks anywhere else. I'm giving the settings a `General.BiosPassword` value, encrypted the same way as the proxy credential (`Settings.EncyptSecureString`). In the no-blob branch I'll read that setting with `ProtectionUtil.Unprotect` and return null when the result is empty, which keeps the documented contract of "null when there is none". A passed blob still takes priority, and its decryption path stays as it is.

Supporting changes are needed. The CLI configure step has to stop rejecting `-biosPassword` and instead store it protected. I'll share its SecureString-building with the proxy password through a small `Protect` helper. An empty value must clear the setting. The UI stores the password on losing focus and clears it in `ClearPwdBox`. Tests should pin down that the stored value is not plain text and unprotects back to the original, that `-biosPassword=` empties it, and that `/applyUpdates` without a password installs the BIOS package using the stored one.